The COMTRADE conversion code in the LanreTor domain service has naming that makes it harder to read and maintain. A field-index constant has "timestamp" misspelled as "TIMESPAMP". The BinaryReader that feeds the ASCII conversion is named `sb`, which suggests a StringBuilder. I'd like both names corrected so they say what they are. The goal is to make the sample-parsing logic easier to follow and avoid confusing future readers. Behaviour must not change.

Today the class declares SAMPLE_INDEX_FIELD, a misspelled SAMPLE_TIMESPAMP_FIELD, and SAMPLE_START_CHANNELS_FIELD. These are the column positions 0, 1 and 2 of a comma-separated sample line. The binary writer uses them when it rebuilds records: it writes the index and the timestamp as Int32 values, then packs the channels. On the other side, the binary-to-ASCII path opens the temporary .dat file in a FileStream. It wraps that stream in a BinaryReader called `sb` and passes it to ConvertToAsciiData. Nothing here is broken. The problem is only that the names mislead. "sb" reads like a StringBuilder, and the typo makes it hard to search for the timestamp field.

I'll rename the constant to SAMPLE_TIMESTAMP_FIELD and the reader to `binaryReader`. I'll also update the one visible use of each. The constant is private const, so its uses should all be in this class. Still, I need to search the file for any other reference to the old spelling, such as a read path that parses the timestamp column, or the build will fail. The value stays 1, so the column layout does not change. The using blocks and the ConvertToAsciiData arguments also stay as they are. I won't rename other things like temporaryDatFullName, to keep the change small. Since behaviour does not change, a round-trip conversion test is enough. A test that converts a binary file to ASCII and back, then checks that the index and timestamp columns are unchanged, would confirm that nothing moved.